When the program starts directly on a screen, such as the outgoing order screen opened with Tela=FmPedidosSaida plus a user and password, the business rules stored in the RegrasNegocios table are never loaded. So a setting like ProdutoSaldoPedido = 'B', which should turn an order line the stock does not cover into a back order, has no effect on the items step. The program's start should load these rules before it opens any screen, so that order entry follows the configured rules. A test should also guard this behaviour.

Today Main in Program reads the connection and loads the branch lists (ListaFiliaisCNPJ, ListaCodigoCNPJNomeFiliais). Then it decides whether to open one screen, when Tela, Usuario and Senha are all non-blank, or the main window. Nothing in that sequence loads the RegrasNegocios table. On the direct-screen path the rules probably keep their defaults, and the items step never reads a ProdutoSaldoPedido of 'B'. I still need to check whether the main window loads them somewhere else, but loading them once at startup covers both paths.

The fix is a call to RegraNegocioDAL.Carga() in Main, right after the branch lists and before the branch that picks a screen or the main window. I could load the rules inside FmPedidosItens or FmPedidosSaida instead. That would only fix one screen and would reload the rules for every order, while the rules are global configuration that belongs to startup.

The test has to go through the real start, not call Carga itself, or it would not prove that startup does the loading. Main is non-public and static, so I call it by reflection with a parameter string of Tela=FmPedidosSaida;Usuario=ADMIN;Senha=admin plus the test connection. Main runs a modal loop, so a WinForms timer closes every open FmPedidosSaida shortly after it appears.

Before that, the test inserts a ProdutoSaldoPedido row with value 'B'. After Main returns, it opens FmPedidosItens on the saved order and adds a line of 3 units that the stock does not cover. It expects the message "Item classificado como Back Order." and a last item with Tipo "B".

Startup changes process-wide state, so the finally block must undo it. It stops the timer, deletes the rule row and restores RegraNegocio.PedAceitacao and the thread culture captured before the call. Carga probably overwrites PedAceitacao, and Main may set the culture. It also cleans up the order and the product as the other tests do. The collection is "Banco", so the tests run serially and the inserted rule does not leak into other tests.